When a new activity is added while the machine runs under a culture with a comma decimal separator, such as Czech, a fractional minimum or maximum duration is written with a comma. The stored activity time is then wrong. Durations should be stored correctly whatever the user's regional settings are.

Right now, when a new activity is added, newMinDuration and newMaxDuration are built by calling Convert.ToString on the decimal Value of numericUpDownNewActivityMinTime and numericUpDownNewActivityMaxTime. That call formats with the current thread culture. Under cs-CZ a value of 200.5 comes out as "200,5". This string then probably goes into the activities row, and the database layer most likely can't read it as the number 200.5. I'll pass CultureInfo.InvariantCulture to both calls so the string always uses a period. That is simpler than changing the process culture or rewriting the value later. Whole numbers have no separator, which is probably why the bug stayed hidden.

The new-observation path formats numericUpDownNewObservationMinTime and numericUpDownNewObservationMaxTime the same way, so it needs the same fix. The test should set the thread culture to cs-CZ and enter 200.5 for the activity's minimum. It should then check that minActivityTime, read through quote(), comes back exactly as 200.5 for both the new activity and the one added after it. It should do the same with 5.5 for the observation's minimum. The test should set the culture back afterwards so other assertions are not affected.